The room-selection tests no longer describe how the choose_rooms screen behaves. They unlock chapter 1 by saving two learning-room levels and expect the locked neighbour to ask for 6 stars. Now that the learning room is no longer the usual landing point, and the menu returns to chapter 1 even when coming from chapter 0, these checks exercise the wrong rooms. Rework the tests around a real chapter: finishing all of chapter 1 unlocks chapter 2. They should check the star and puzzle counters, the next locked room's requirement, and that entering a room sets the right chapter.

Right now the unlock test saves results for chapter 0, levels 1 and 2, at 3 stars each, then asserts that chapter 1 is available. On the rooms screen it expects room_1 to read "0/90", room_0_learning to read "6/3", and room_2 to show a lock needing "40" with the plashka_room_2_close sprite. It swipes one card and expects chapter 1. The locked-room test swipes once, expects the locked message to ask for "6", then swipes back once to reach ch0_01_Level. Both tests assume the carousel is positioned on the learning room and that the learning room's two levels gate chapter 1. That no longer matches the game. The scenes test now expects currentChapter to be 1 after going to the levels menu from chapter 0, so the rooms menu probably no longer centres on the learning room by default. I still need to confirm exactly where the carousel lands when the screen opens.

I'll move the unlock scenario up one chapter rather than try to keep the learning-room one alive. The learning room's odd "6/3" readout was always a special case. A normal chapter also exercises the puzzle counter, which the learning room doesn't have. So I save 3 stars for every level of chapter 1, levels 1 through 14, which should total 42 stars. Then I assert that chapter 2 is available, that its unlock_anim_showed flag is set, that room_2 shows "0/90", that room_1 shows "42/90" and "0/12" puzzles, and that room_3 is the locked card asking for "100" with plashka_room_3_close. After swiping two cards and tapping the centre, currentChapter should be 2.

For the locked test, a fresh save now reaches the locked room with a two-card swipe. The message should ask for "40", which matches the old room_2 lock value. Going back needs two cards the other way to land on the learning room, where tapping still loads ch0_01_Level with chapter 0. The swipe counts only work if the Swipe helper's offsets match the new starting position. If an assertion fails on card identity, that position is the first thing to check. The 14-level loop also assumes chapter 1 has exactly 14 levels. If the level count differs, the 42 total drifts, so it is worth checking against the level data.

The scenes test has to agree on the new landing chapter. For reproducing these flows by hand, the interactive console runner gains a swipe command that presses an item, shifts the mouse by a given horizontal amount, and releases it, and its help text lists it. The tests should pin the counters as exact strings so threshold or total changes surface immediately.